When Install is pressed in the setup dialog and a check fails, such as an empty link identifier, the warning appears but the dialog can still close as though OK was pressed, and whatever the user typed is lost. A failed check should warn and leave the dialog open with every field as entered. Only a fully valid form should close with OK.

Today the Install button carries DialogResult.OK, so the form's DialogResult is already OK before ValidateBeforeInstall runs. The handler then shows a MessageBox and only afterwards resets DialogResult to None. That reset-after-the-fact approach is fragile. The form sits with DialogResult OK for the whole time the warning's modal loop is running. That is probably where the early close comes from. I don't want to patch this by resetting sooner, or by juggling DialogResult around the MessageBox calls. I'd rather invert the logic: the button gets no DialogResult at all, and the handler sets DialogResult to OK as its very last step, once every check has passed. Then a failed check never has to undo anything, and the form is never marked OK while a warning is up.

The identifier check is the last one, so it now needs an explicit return after setting None, or it would fall through to the OK assignment. I still need to look at each earlier check in the handler to confirm it also returns after warning. Any that doesn't would let the form close on a failure. The Cancel button keeps its own DialogResult.Cancel. The comments on the button and on the handler also need updating to describe the new flow.

A test should open the form with the identifier empty and press Install. A timer should dismiss the warning the way a user would. The test then asserts that exactly one warning appeared and that the form is still visible. It should also check that the identifier is still empty and that BuildArgs still carries the VisiQuickDir it was given. Finally, it types an identifier, presses Install again, and expects ShowDialog to return OK.